Rotating a PDU in the PDU editor fails when the PDU still has its plain default settings. At that point its supply and return openings have no size. Rotate should simply turn the unit, swapping its X and Z sizes, without tripping over those unsized openings. Users commonly rotate a freshly dropped PDU, so this path needs to work.

The rotation code walks Supplies and Returns in parallel with position lists, supPositions and retPositions. For each opening it reads the position entry, casts it to ReturnSupply, and then moves it or forces its normal to vertical. The non-Frontflow branch does this by zeroing Normal.X and Normal.Z. The position lists probably come from GetSupplyPosition and GetReturnPosition. For an opening with no size, those give no position, so the entry has fewer than four values. The loops then index into it as if the four values were there and fail.

The simplest fix that stays consistent is to skip any opening whose position list has a Count below 4, and to do it in all four loops: the supply and return moves, and the supply and return normal adjustments. An unsized opening has nothing to move. Skipping it keeps the loop index aligned with Supplies and Returns, which filtering the lists beforehand would not. Sized openings keep their current behaviour. A test should drop a default PDU, rotate it clockwise, and assert that X and Z swap.